The RATA editor's dropdowns for pressure measure and gas level, and probably the probe type list too, build their items from the enum values. Some of these enums give several names to the same value, so the lists can show duplicate entries, and the text picked for an aliased value is not reliably the same name each time. Each value should appear once, under its first declared name, so that the lists match how these codes are shown elsewhere.

Today the editor setup loops over System.Enum.GetValues for ProbeTypeCodeType, PressureMeasureCodeType and GasLevelCodeType and adds one item per returned value, skipping 0 for probe and pressure. Probe types go through UserFriendlyEnumText, and pressure measures and gas levels use ToString(). GetValues returns a value once for each name, so an alias produces a repeated entry. ToString() on an aliased value also does not guarantee which of the names comes back. That means the combo text may not match what other code writes into cells, for example the traverse run pressure code column, which I am switching to FirstEnumName.

I'll use the existing FirstEnumName helper for the raw-name lists. Before adding an item I'll check Items.Contains on the same text, so each value is listed once under its first declared name. The probe list keeps UserFriendlyEnumText and gets the same Contains guard, because two aliases map to the same friendly text. A Distinct over GetValues would also work, but checking by display text is simpler here and also catches friendly-text collisions. The existing filters stay as they are. Probe and pressure still skip 0, and gas level still lists every value, including 0.

The same swap from ToString to FirstEnumName is needed in the LinearityCheck combos, the message texts, and the RATA load node labels, so names stay consistent. A test should build each combo and assert that the items have no duplicates and that each aliased value appears under its first declared name.